When a batch of several SQL statements goes to MariaDB first and a later statement fails on an unknown column or function, the statements before it have already run. The code then resends the whole batch to SQL Server, so those statements run a second time and duplicate writes. Such a multi-statement batch should not be resent when it fails this way.

TSqlOr tries the MariaDB path first, passing the SQL through mySql after stripping the braces from quoted GUIDs. If that throws a MySqlException that IsTSql accepts, it swallows the error and falls back to TSql on SQL Server. Any other exception is wrapped in an ApplicationException. The trouble is that MariaDB executes a batch one statement at a time. So an unknown column (1054) or unknown function (1305) raised by the second or third statement arrives after the earlier ones have committed their effects. Sending the whole text on to TSql then repeats those effects.

I don't want to drop 1054 and 1305 from IsTSql, because for a single statement they are exactly the T-SQL signals that should trigger the fallback. Instead I'll narrow the catch filter: when the error number is 1054 or 1305 and the SQL holds more than one statement, the filter fails and the general catch wraps and rethrows. To tell "more than one statement" apart I scan from the start with a regex. It skips single-quoted literals, including doubled quotes, and looks for a semicolon followed by more non-space text, so a trailing semicolon or one inside a string doesn't count. Quoted identifiers and comments aren't handled, which is probably acceptable. Tests should pin down four cases: a single statement with 1054 still falls back, a two-statement batch with 1054 throws, "select 1;" still counts as single, and a semicolon inside a literal doesn't count.